When a second drawing is opened and becomes active, the previously active document gets no warning that it is about to lose focus. Handlers listening on the document collection for a document being deactivated never fire. The switch should announce the outgoing document first, so add-ins can tidy up before focus moves.

Today Activate in the document collection raises DocumentToBeActivated for the incoming document, then activates it natively. The document that was active is never told anything. The missing event belongs in Activate itself, because every path that makes a document current goes through it: opening a drawing, and returning to the last document after a close. I read MdiActiveDocument before anything happens. If it is non-null and not the document being activated, I raise DocumentToBeDeactivated for it ahead of ToBeActivated. Re-activating the current document must not raise it, and neither must the first activation, when there is no active document yet.

The event-order test needs a handler for the new event. When the second drawing opens, the expected sequence should gain "ToBeDeactivated #0" just before "ToBeActivated #1". After the close, nothing new should appear, because the closed document is probably no longer the active one by then. That is worth pinning down in the test.